The Plantronics headset integration leaks native resources every time it checks the Spokes/Hub setup. Registry keys it opens under HKCR and HKLM are never closed. The token handle it opens for each candidate Hub process is never released. Every Process object from the process enumeration is left undisposed. The application is long-running and these checks can repeat, so handle counts keep growing over time. Please make these checks release everything they acquire, including when an exception is thrown or a branch exits early, and leave the detection results unchanged.

The COM registration lookup opens HKCR with RegistryKey.OpenBaseKey and then opens the Plantronics.COMSessionManager\CLSID subkey. It may also open a CLSID\…\LocalServer32 key into regkey64Bit. None of these keys are disposed. The loop over install keys is worse: it calls OpenBaseKey(LocalMachine) and chains OpenSubKey on it directly, so the base key object is never kept in a variable and can't be closed at all. SpokesHubAlreadyRunningWithDifferentPrivileges calls Process.GetProcesses() and never disposes the results. For the Hub process it calls OpenProcessToken and wraps the token in a WindowsIdentity, and neither the raw token nor the identity is ever released. Each is an OS handle that stays alive until finalization, if it is cleaned up at all.

I'll use C# 8 using declarations rather than nested using blocks. That keeps the existing shape and indentation, and with the early returns and continue inside the loops, disposal at end of scope is what I want on every path. For the install-key loop I'll split the chained call so the HKLM base key gets its own using variable. For regkey64Bit, which is assigned on more than one path, I'll add a using alias right before the null check. Each path that opens the key then gets it disposed once, and a null value is fine for a using declaration. OpenSubKey can return null in general, and using tolerates that.

For the token, WindowsIdentity(IntPtr) duplicates the handle internally. So I can build the identity, close hToken straight away with a newly declared kernel32 CloseHandle P/Invoke, and keep the identity itself in a using. The comment says the WindowsIdentity constructor usually throws for an elevated Hub, and that failure counts as admin. In that case hToken is never closed: OpenProcessToken has probably failed and left it at zero, but that is worth a check. Closing before the constructor would break the duplication, so the order stays as it is.

For the processes, I'll hoist the array out of the try and initialize it with Array.Empty<Process>(). A finally block can then dispose every entry whether the method returns early, throws, or falls through to the default true. If GetProcesses itself throws, the finally just iterates an empty array. Disposing a Process after its Handle has been read is fine here, since nothing uses it later.

A test should check that both methods still return the same detection results as before when the keys are present, when they are missing, and when the Hub process is absent. Under repeated calls, the process handle count should stay flat rather than climbing.